A fresh account that reaches the lobby never gets the tutorial. After the daily attendance window closes on first login, the first tutorial step's NPC dialog should open with that step's npc portrait and text. When the player closes that dialog, the tutorial should move on to "tutorial_002", be ready to run that step, and save "TutorialID" = "tutorial_002" on the server so the next step survives a relog. Today nothing talks and nothing is stored. New players miss the onboarding flow entirely, so this needs to work and have a test against the real server.

When the lobby panel registers its handlers (SceneLoadCompleted, ContentChanged, LobbyButtonEvent), nothing asks Singleton<TutorialProcess> to load the player's step. The tutorial is therefore not loaded when the attendance window closes, and there is nothing to start. The fix is to call Init() on the tutorial singleton right after those registrations. The step should then be loaded before the attendance window, which is driven by DailyAttendState, closes. I'm putting it in the panel rather than loading lazily when attendance closes, because the load involves a request to the server, and having it start early means the first step is ready by the time the window goes away. The exact place where DailyAttendState hands off to the tutorial still needs a look.

Because TutorialProcess is a singleton, its state now carries over between tests that build LobbyMain. So I reset it with OnDestroy() before and after the new test, and also at the start of the existing lobby test. That existing test also needs ETCUIRoot to exist now, probably because the dialog is parented under it. The new test creates ETCUIRoot for the same reason.

The new test pins the whole flow down against the spawned server. It builds a LobbyMain with a UIPanel, then waits until AttendUIManager exists and TutorialProcess.IsLoaded is true. It clicks the attendance yesButton. It expects NPCDialog to become active, with npcImage.spriteName equal to the first pool entry's npc and contentLabel.text equal to its content. It also checks that the content is not empty, so the test cannot pass by comparing empty with empty. Then it clicks closeButton and waits until ID is "tutorial_002" and CanIStart is true.

To prove the next step was actually saved, a Stored helper opens a second TCP connection to the same port. It sends a type 423 request with context 1 and datatag "TutorialID", then reads the reply's datavalue. The test asserts that the value is "tutorial_002", not just the client's in-memory ID. Finally, EngineLoop.Exceptions must be empty, so any error swallowed during the flow fails the test.